Fetching the reports for a batch fails when a posting setup has fewer than 20 reports. Report paths that put the batch number in slot {1} also come out wrong or fail to format. Each configured report should be returned with the batch number in its {1} slot.

Right now GetReports always walks indexes 0 to 19 of this.Reports. Any setup with fewer reports throws on the first missing index. Each ReportValue is also formatted with batchNumber as the only argument, in slot {0}. The report values expect the batch number in slot {1}, alongside other slots. With a single argument, string.Format throws on any placeholder from {1} upward. If it does not throw, the batch number lands in the wrong place. So the bound has to be Reports.Count.

The format call should pass four arguments: empty strings for {0}, {2} and {3}, and batchNumber for {1}. I keep the 20-entry result array, because callers probably index it at that size. Slots past Count stay null, so callers probably need a look to confirm they tolerate nulls. I make the same fix in each GetReports override of the sibling setup classes and update their comments to match.

A test should cover a setup with only a few reports. Each ReportValue should use {1}, and the test should check that each result contains the batch number and that no exception occurs.